The heat-map tables built from a trip need firm rules for samples that fall outside them. A sample whose speed is above 120, rpm above 2400, torque above 130 or power above 500 should simply be left out of each table whose bins it misses. A sample with no pedal value should be left out of the no-fuel-cut table. Nothing should be dropped that fits. Separately, setting the heat-map colours as a share of the largest cell, with a share that comes to less than one sample, should still draw a picture. Both behaviours need tests so they stay fixed.

After the binning settings are applied (PixSettings, opened from toolStripButton1), the project rebuilds several tables. Chesu_zhuansuData, Niuju_ZhuansuData and the NDS and NDS_NDT variants count samples by speed, torque or power against rpm. I am not sure what a sample beyond the last bin does today. It may land in an edge cell, be counted twice, or throw. A row whose pedal value is DBNull may also be read as a number while the pedal-filtered table is built. I want the outcome pinned down rather than read off the code.

The test starts from a saved trip. It takes four moving rows that have a positive pedal value. On the first it pushes the speed to 130, on the second the rpm to 2600, and on the third the torque to 140 and the power to 600. On the fourth it blanks the pedal. I take the counts after these edits, so the blanked row already drops out of the pedal count. Then I set the rpm step to 100 and sum every table's body. The sum skips the last row and the first and last columns, which are probably labels and totals, and treats DBNull as zero. Expected totals: the speed-rpm tables lose the speed and rpm rows. The torque tables lose the rpm and torque rows. The power NDS table loses the rpm and power rows. The NDS_NDT table holds exactly the pushes count minus two. Any extra loss or gain in any table fails the test. That is stronger than checking one table.

The second concern is the colour settings. With cb_type on the share-of-largest-cell option and tb_count at 1, the threshold probably comes to less than one sample. That may give an empty range, a division that yields zero, or an exception in drawing. I extend the existing redraw test: null the picture box image, apply those settings through Sttings from toolStripButton6, and assert that an image comes back. Nulling the image first means a stale picture cannot pass the check.

Alongside this, the fixes in the binning and drawing code still need a look. Other tests are also moving, to decimal averages and to scores formatted to one decimal place, so this test's sums must stay integer counts that match the tables exactly.